The linear-prediction routine, which computes autocorrelation and then runs the coefficient recursion, calls the native signal library through wrapper methods with long, unclear names. A reader cannot tell which operation each call does without looking up the wrapper declaration. The wrapper class also declares some native entry points twice under different names. I want these call sites, and the other callers of the same wrappers, to use names that say which native routine they reach, with duplicates dropped. Nothing about the numeric results should change; the aim is code that can be reviewed and maintained.

The routine squares the samples in place and converts them to complex form. ComplexToRealTransform.ToRealSamplesInto then produces the autocorrelation. The recursion flips the autocorrelation in place and forms a dot product against the current predictor. It derives each reflection term from the difference and error and throws if the magnitude of that difference reaches the error. It takes a reversed snapshot of the predictor into previousPtr, then adds that snapshot scaled by the negated new term back into the predictor. A final reverse-subtract from zero negates the coefficients into the 1, −a1…−ap form the comment describes. Every one of those steps goes through an IppLibrary method whose name gives no hint of the operation. That makes it hard to check whether the "snapshot" really is a reversed copy, which the recursion needs, rather than a plain copy.

The DllImport declarations already carry an explicit EntryPoint for each method. So I can rename the managed methods to match their entry points, such as ippsSqr_32f_I, ippsRealToCplx_32f, ippsFlip_32f_I, ippsDotProd_32f, ippsFlip_32f, ippsAddProductC_32f and ippsSubCRev_32f_I, without changing what is bound natively. I could map them onto friendly aliases the class also has, like AddInPlace or Multiply. But the entry-point names already exist for some functions, such as ippsAddProductC_32f and ippsMul_32f_I, and they read directly against the library documentation.

Where an unclear name duplicates an existing declaration with the same entry point and signature, I drop it rather than rename it. That means every other caller must move over in the same change. I know of the ramp/intercept fill, the chirp generator, the frame averaging and subtraction, and the log-sweep code, and any others need checking. Overload resolution must still pick the right float or double variant. A test should fix the LPC output for a known signal so that coefficients[0] stays 1 and the values are unchanged, and it should confirm the exception still fires for a degenerate autocorrelation.